The CAIXA CNAB 240 header writes an unset credit date (still DateTime.MinValue) as "01010001". That reads as a real date, but it is meant to be an empty field. An unset credit date should go out as "00000000". The same fix is needed in every C240 header class that builds this field.

Right now the header line is built by concatenating fixed-width fields. The credit date field takes myData_do_Credito.ToString("ddMMyyyy") directly. myData_do_Credito defaults to DateTime.MinValue, so when nobody sets it the formatter gives "01010001", which is the first day of year 1. The XML comment on the field even records that as the expected output. What we want is zeros, so I'll check against DateTime.MinValue and write "00000000" in that case. Any real date still goes through ddMMyyyy as before. The width stays at eight characters either way, so the fields after it, such as myCNAB_02 padded to 33, keep their positions. I'm leaving the gravação date default of MaxValue alone.

There are other C240 header classes with the same field and the same concatenation, and they need the identical conditional so they stay consistent. In each of them the doc comment should also change to say "00000000".

A test should check two cases. With the credit date unset, the characters at the credit date position are all zeros. With the date set, it is formatted as ddMMyyyy. The test should also assert that the total line length doesn't change.